Several input checks misbehave. Digit-only room passwords, the alphanumeric and email-style checks on registration fields, the "only spaces" filter on chat messages, and the numeric status codes read from server replies all test characters in a way that does not reliably give the character's value. Numbers formatted with thousands separators can also come out with garbage digits. These checks should compare the real character values. Separately, the configuration endpoint is hard-coded in two places with two different hosts. It should be set once and shared.

Throughout the code, a character's value comes from calling GetHashCode and comparing the result against ASCII ranges such as 48–57, 65–90 and 97–122, or against 32 for a space. Comments in the chat panels and the domino room dialog claim a char's hash equals its code value. On the runtimes I know, char.GetHashCode folds the value into the upper bits as well, so it probably never lands in those small ranges. That would make the digit and alphanumeric validators in gPTBuffer, PANRegister and the room dialogs reject ordinary input, and keep the blank-message filters from matching. Worse, some sites hash a whole string rather than a char. The comma-formatting routine in gPTBuffer casts strnum.GetHashCode() to a char, and the server-state readers hash token[0]. Those produce arbitrary values.

The fix I want is to use the char directly, since it converts implicitly to int. For string sites I index the first character: strnum[0] for the formatted digit and token[0][0] for the server status code. I considered char.IsDigit and IsLetterOrDigit, but those accept non-ASCII digits and letters, while the existing bounds are explicitly ASCII. Keeping the numeric ranges preserves that meaning. The misleading comments need trimming too. One edge case needs a look: token[0][0] will throw if the first token is an empty string, because the guard only checks token.Length.

The config URL differs between webCheckSvrState and webServerSet, so I'm adding one shared static on gPTBuffer next to ConnectionTarget and building both requests from it. Tests should check three things. The password and ID validators should accept "0"–"9" and ASCII letters and reject punctuation. A space-only message should count as blank. Formatting a number such as 1234567 should yield the right digits with separators.